The payment verification test only covers bank XML entries for visitor requests. Museum payments in payment_details_museum also go through payment_verification_xml.aspx, but nothing checks that a successful bank entry marks a museum booking as paid. That path needs test coverage.

The existing test exercises payment_verification_xml.aspx for a visitor registration. It uploads a bank file, checks that the grid gv1 shows the registration, and checks that Pay(reg) returns "S,100,XB000001" and that approval becomes 't'. Museum registrations, such as a regno like RB/MUS/0000077777, are probably matched against payment_details_museum rather than visitor_request. A bug in that branch would pass the current test unnoticed.

Rather than writing a separate fact, I'll add to the same test and reuse the same browser session. First I seed a pending museum row with pay_status 'P' and pay_mode 'E'. Then I reload the page, click lnk_fileAtt, attach a second XML made with Xml(...) that carries a different transaction id and amount and status "S", and submit. The test should pin two things: gv1 reports "Success", and pay_status in the database becomes 'S'. Using a distinct file name and transaction id keeps this upload from colliding with the first one.